The chart header and the KDJ legend still call helpers that have been renamed: the period formatter is now `FileUtil.TransformNameText` and the KDJ parameter dictionary is `KdjParams`. Point the chart drawing code at these names so it compiles and draws labels the way the rest of the application does.

The header text builds the "周期" label by passing `IndicatorCalculator.AliasLabels[chartKey]` through `FileUtil.PeriodToDisplayString`. The KDJ branch reads `IndicatorCalculator.KdjPeriods[layoutKey]` to get the three numbers it shows. Across the project these members are being renamed. Initialisation code now seeds `KdjParams` with 9, 3, 3. The indicator edit dialog reads `KdjParams`. Other places that format a period, such as the replay error message and the TechnicalIndicators header, call `TransformNameText`. Left alone, this file would point at names that probably no longer exist.

The fix is to swap the identifiers and change nothing else. The comment about using the chart's alias rather than the layout still holds, so `AliasLabels[chartKey]` stays as the input. The KDJ lookup still uses `layoutKey`. I could add compatibility aliases for the old names, but that would leave two names for the same data. Other files not in this set may still use the old names and need checking. A test should confirm the header period text, and that the KDJ legend shows the values stored under `KdjParams`.